The saved physical-unit settings (voltage range minimum and maximum in microvolts, and range maximum and minimum) are written using the machine's regional number format. On a system with a comma decimal separator, the XML cannot be read back reliably elsewhere. The values should be stored in a culture-independent form so saved files round-trip on any machine.

The XML writer for PhysicalUnitInfoHandler emits VoltageRangeMinimumInMicroVolt, VoltageRangeMaximumInMicroVolt, RangeMaximum and RangeMinimum through plain ToString(). That uses the current thread culture. These are probably floating-point values, so a German or French locale writes "1,5" instead of "1.5", and a reader on another locale, or one that parses invariantly, misreads it or fails. I will switch these four to XmlConvert.ToString. It produces the XML Schema lexical form, which is invariant and matches what XmlConvert.ToDouble or ToDecimal expect. It also writes infinity and NaN as "INF" and "NaN". Passing CultureInfo.InvariantCulture to ToString would also fix the separator, but XmlConvert is the natural choice for XML content.

The reader side still needs a look. If it parses with the current culture, it has to move to XmlConvert as well, otherwise the fix only moves the mismatch. UserDefinedGain, AdcZero and NumberOfAdcBits also still use ToString(). If UserDefinedGain is floating-point it has the same problem, so its type is worth checking. A test should serialize with a comma-decimal culture set and assert that the output uses a period, then read the file back under a different culture and get the same values.